The order-message round-trip tests (XML and JSON) each build the transport framing by hand: a DCS_MESSAGE element around the XML, a single enclosing object around the JSON, and then a matching read-back. The navigation-message tests repeat the same code, and the two already differ on whether the reader is moved to content before reading. I want one shared way for these tests to frame and read messages, so they stay consistent and new message tests are short.

Today OrderMessageRoundTripsThroughXml writes into a StringWriter through an XmlWriter, opens DCS_MESSAGE, casts the order to IXmlSerializable and calls WriteXml, then reads back into a new OrderMessage through an XmlReader without calling MoveToContent. The navigation XML test does call MoveToContent first. The JSON tests wrap WriteJson in WriteStartObject/WriteEndObject and read with a JsonTextReader. I'll put this in a small static test helper with ToXml/FromXml and ToJson/FromJson. The readers are generic with a new() constraint, so each test gets a typed copy without casts. A shared base class would also work, but these are plain statics with no per-test state, so a helper class is simpler. The JSON path stays as it is.

The one real change in behaviour is that the order XML read now goes through MoveToContent like the navigation one, so ReadXml starts on the DCS_MESSAGE element and not before the XML declaration. I still need to check that OrderMessage.ReadXml copes with that. It probably does, since the transport hands it a positioned reader. The assertions stay the same: the escaped CUSTOMER_NAME attribute "Bakery &amp; Sons", the TRUCK_SCHEDULE_UNIQUEID_REFERENCE JSON value "TS-9", and a full AssertSame on the round-tripped copy. That way the tests still catch escaping and field-mapping regressions. The navigation tests move to the same helper.